The tile class no longer builds against the current engine and utility API. Coroutine handles, 2D rigid bodies, mesh components and game-object visibility have all changed shape, and the calls the tile makes to them no longer exist. Code elsewhere also expects a tile to record the spawning point it belongs to, and to offer a check for whether it can still be collected. I want the tile to compile and to behave exactly as before on the new API, with those two pieces available, so the board can build and run again.

Right now the tile stops its running coroutine through CachedMonoBehaviour.StopCoroutine. It turns physics back on by setting RigidBody.IsKinematic to false and zeroes motion with SetLinearVelocity. It hides meshes through mesh.IsEnabled and toggles the meshes container and the replacement visual through a Visible property. Every one of these belongs to the old engine surface. The same migration is going through other scripts: jump, transition and magnetic coroutines now use Cancel, awaiting a coroutine goes through its Task, Alive becomes !Destroyed, and Do becomes Invoke. So the tile just has to follow the same vocabulary.

The mapping is mostly one to one. The coroutine handle can cancel itself, so stopping it becomes coroutine.Cancel(). The guard, the null reset and the comment about keeping it from acting on a stopped tile all stay. IsKinematic = false means a dynamic body, so I set BodyType to RigidBodyType2D.Dynamic. The velocity setter becomes assignment to LinearVelocity. In the reset helper I keep the null check on RigidBody. At the two collect sites the code still touches RigidBody without a check, as the existing comment says, and I'm deliberately not changing that behaviour here. mesh.IsEnabled becomes Enabled. Visible on the container and on itemToShow becomes SetActive, with the same true/false values. I could wrap the old names in extension shims instead, but the other files already call the new API directly, and shims would only hide the migration.

The attachment loop compares each entry against this. With the new API that comparison no longer resolves cleanly between the element type and the tile, so I cast the element to Component. That way it is an explicit component-to-component comparison, and the tile still never becomes its own attachment. ICollectable now declares GetComponent<T>, and its comment says every collectable is a component. That is what makes the cast reasonable, though I should confirm the element type of that list is ICollectable or something similar.

The using for Game.Scripts.SharedClasses probably has nothing left to supply here, so I drop it. I should check that nothing in the rest of the file still resolves through that namespace. The spawning point type is referenced as Spawning.SpawningPoint, qualified, to avoid any ambiguity.

Two additions are needed by callers. The first is a SpawningPoint property with a public getter and setter. Per its contract, a replacing tile takes over the spawning point of the tile it replaces. Whoever performs the replacement has to copy it across, and I still need to check that the replacement path actually does. The second is CanBeCollected, which returns !IsBeingCollected so that a tile is collected only once. The OnPointerDown comment already notes that pointer down skips this guard, and I'm leaving that path as it is.

For tests: stopping a tile with a live coroutine should cancel it, and the field should end up null. After the reset helper the body should be dynamic with zero linear velocity. Collect and the cluster collect path should both leave the body dynamic. Hiding visuals with and without a container should disable only the first mesh found in the first case and every mesh in the second. Swapping the visual should deactivate the container and activate the new item at the container's local position. CanBeCollected should be true before collection starts and false once IsBeingCollected is set. Attaching another tile's list that includes this tile should not parent the tile to itself.